Several helpers in the COM interop class misbehave for callers. The file-to-Base64 helper is meant to return "ERROR : " plus the message on failure, but the caller only ever gets an exception. FirmarXML keeps an upper-case extension in the output names, so "F001-1.XML" does not give F001-1.xml and F001-1.zip. The signed XML may declare one encoding while being written in ISO-8859-1, which corrupts text such as "Panadería Año" on reload. Zip extraction should write into the zip's own folder. Each of these should behave as its comments describe.

The Base64 helper builds the "ERROR : " text in its catch and then rethrows, so the string it assigns to _result is never returned. The comment above the read even says the caller never gets it. Callers across COM expect a string, so the rethrow goes and _result is returned as planned. For names, FirmarXML uses Replace(".xml", ""). That is case-sensitive and removes every occurrence, so "F001-1.XML" keeps its extension and "a.xml.xml" loses both. Path.GetFileNameWithoutExtension drops only the last extension, whatever its case, and that matches the outputs the test expects: F001-1.xml and F001-1.zip in the output folder. nameFile and namePath stay identical.

The signed document is written with XmlWriterSettings whose Encoding is ISO-8859-1. The loaded declaration still says UTF-8, so the bytes and the declared encoding can disagree. A reader that trusts the declaration then mangles accented characters. I set the existing XmlDeclaration's Encoding to settings.Encoding.WebName before writing, and only when the first child really is a declaration. Changing the writer to UTF-8 would alter the output encoding the code chose on purpose, so I leave that alone.

The zip is built in memory and saved to a stream. Giving ZipFile a file name tied it, probably, to whatever file with that name sits in the current directory, so I use the parameterless constructor. In the extraction loop, the comment says entries land in the zip's folder. I still need to confirm that zipFullPath holds that folder before I pass it to Extract in place of zipPath. Tests should pin down the upper-case input giving lower ".xml" and ".zip" outputs, the accented note surviving a reload, a valid signature, and a zip with a single entry whose bytes match the returned Base64.